Server-unit to scene-unit conversion uses a bare 100 repeated across colliders, AI data, NPC stats, emitters and movement. Each spot can drift from the others, and the meaning of the number is unclear. I want one shared, named scale used everywhere, with identical converted values.

When a combo collider is built from its table row, a BoxModelCollider gets x, y, w and h by dividing the row's collider fields by a literal 100.0f. A SectorModelCollider gets x, y and radius the same way. The sector angle is copied through unchanged because it is not a distance. The same literal shows up in DataAIState range, DataAIOrder distance, GameNpc fly speed, fly distance and radius, the FlyEmitterManager attributes, and RoleController move speed. Nothing ties these copies together. I want each one to refer to a single scale owned by ServerPoint, since that is the type that already represents server coordinates. A per-class constant would only spread the duplication around.

The angle has to stay as it is. The shared scale must be a float so every division stays floating point. RoleController's iSpeed / 100 probably truncates today, so I need to check whether switching it to a float scale changes that result. A test should build box and sector colliders from a row with known values, for example collider_x 150 giving 1.5. It should also confirm the angle passes through unscaled.